The warehouse-out export endpoint (api/StockOut/WarehouseOutGet) quietly answers 204 No Content with no file whenever something goes wrong while building the workbook, such as a null column in the query results. Clients can't tell a failure from an empty result, and nothing records why it failed. A failed export should be reported as a server error, and the cause should be logged for diagnosis.

Right now DownloadWarehouseOutGet wraps the whole workbook build in a try block. It reads every row from DT.GetWarehouseOut through dynamic and calls ToString() on each field, so a null value throws. The catch takes a bare Exception, does nothing with it, and falls through to return an HttpResponseMessage with HttpStatusCode.NoContent. The failure leaves no trace, and 204 tells the caller the request worked.

I'll bind the exception in the catch and log it with System.Diagnostics.Trace.TraceError(ex.ToString()). That keeps the full stack trace, and tracing is probably set up in the host already, though I should confirm that. The fall-through response becomes InternalServerError. I'm not rethrowing and I'm not putting the message in the body, because clients shouldn't see internal details. The null-handling bug in the row loop is still there and needs its own fix later. The comments near the top of the method and in the row loop also mention 204, so I'll change them to match. A test should make a row source with a null column return 500 with no content, and a normal export should still return the file.